The reorganisation test only ever runs against an employer with two employees, so it cannot tell whether Reorganiseren really picks up every employee file in the employer folder. It also cannot tell whether the employee index comes out in number order when the files did not appear on disk in that order. I want the test to use a larger set of employees, added out of order. The completion message, the rebuilt index and the settings line should then show all of them, in order.

Right now the test builds a single employer with EM0001 and EM0002 and runs option "4" through frm_Reorg. It then expects "Werkgevers: 1. Werknemers: 2." in the completion message, two entries in emdex.dat and line 24 of instel.kop starting with "1*2*2*". With only two employees created in order, a reorganisation that hard-codes a small count, or rebuilds emdex.dat in directory or creation order, could still pass. That is the gap I want to close.

I'll copy EM0002.dat to EM0004.dat first and then to EM0003.dat. Writing 0004 before 0003 makes creation order differ from number order, so the test pins down that emdex.dat is rebuilt sorted by employee number. Copying an existing record is the cheapest way to get valid employee files. It means both new entries carry the name "Pietersen, P.", which is fine because the index line is built from the number plus the name. Since the copies are made before Draai runs, the reorganisation sees four files.

The expectations then become "Werknemers: 4." in the message and four lines, 0001 to 0004, in emdex.dat. Line 24 of instel.kop should start with "1*4*4*". I read its second and third fields as probably the employee count and the highest employee number, which are both 4 here. If the reorganisation code currently returns the files in an unsorted order, it will need a sort when it writes the index. That part still needs a look alongside this test. The other assertions stay as they are: the auxiliary files still exist, and the temporary directory is still removed.